When a Slope or Roll value is given in degrees, the angle unit registered on the property set comes out wrong or ambiguous: Slope gets a generic radian marker and Roll a plane-angle marker. Each angle property should get its own correct unit so exported IFC data reads unambiguously.

Right now, after assigning p.Slope or p.Roll, the component calls checkDegrees with the degrees flag, the set p and a hardcoded string, "RADIAN" for Slope and "PLANEANGLEUNIT" for Roll. Those strings look like IFC unit tokens rather than anything tied to the property being set. So the unit entry on the set is probably not linked to Slope or Roll at all, and the two calls pass different kinds of token for what should be the same kind of case. I want the helper to take the property name instead, giving setAngleUnits(degrees1, p, "Slope") and setAngleUnits(degrees2, p, "Roll"), and to work out the degree unit from the flag itself.

The ordering stays the same. The value is assigned first and then the unit is registered, and the comment changes only to use the new name. That helper has to be added, or checkDegrees rewritten, elsewhere, along with any other callers of checkDegrees. A test should set Slope in degrees and Roll in radians and check that only Slope carries a degree unit, and that it is keyed by "Slope".